The test host's list of clickable buttons includes buttons that lie behind an open popup, so tests can "click" things a real player could not reach while a popup's backdrop covers the screen. While any popup is open, only buttons inside a popup should count as clickable.

Right now ClickableButtons walks ScreenText.Hierarchy(), keeps active objects, and returns every enabled, interactable Button that Blocked doesn't exclude. It has no idea of a popup, so with SettingsPopup or the warehouse open, a test can still press Settings, a Customer or a booster underneath. That makes popup tests pass for the wrong reason. On a device the popup's backdrop would swallow those touches.

My approach is to collect the active objects once and find the ones carrying a Dordevel.UI.AbstractPopup component. I then keep a button only if no popup is found, or if it or one of its ancestors is one of those popups. A small parent-walk helper does that ancestry check. I'm matching on the component rather than on names, because popups have many names and can appear as "(Clone)". If two popups are open, buttons in either one remain clickable. That is probably fine, but it deserves a look. Tests should check that, with a popup open, background buttons are refused and the popup's own buttons, such as SettingsClose, still work.